In BagPad, the code that lazily fills the `strname` array first assigns six throwaway locals, one per localized "fly" label, and then copies them into the array. This is noisy and harder to read. The same labels should be built directly, with identical content and order.

When `strname` is null or empty, the method looks up six strings from `SystemManager.database.GetLanguagePark` under the "newpanel" section, keys "fly1" through "fly6". It stores each in a local `s1`…`s6` and then builds the array from those locals. The locals serve no purpose. Each is used exactly once, immediately, and in the same order it was fetched. They only add lines and a chance of mismatching an index when someone edits the list later.

I'll inline the lookup calls into the array initializer. The calls still run in the same order, so evaluation order and the resulting array stay the same. I'm not switching to a loop over "fly" plus an index. That would hide the literal keys from anyone searching for them and changes more than a tidy-up needs. The null-or-empty guard is untouched. Behaviour should not change: `strname` should still hold the six lookups in order, and a non-empty array should still be left alone.